The user-to-datatype mapping data provider does not line up with the rest of the database layer. It asks the factory for an accessor by a database key that does not match the one the other providers now use, and it passes a transaction error mode spelled differently from the one used elsewhere. Every query in the file already targets tables in the common database. I want the provider to open its connection against that same database and to use the shared rollback error mode, so that it builds and behaves consistently with the other providers.

Each method in this provider gets its accessor through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.Static). That covers the application-user list, the two delete-and-reinsert mapping methods, DB_Getaccessibledatatypes and the method after it, DB_Read_All_UserGroups and the second application-user query. The two write methods also call BeginTransaction and CommitTransaction with OnErrorAction.ThrowException. Yet every SQL string in the file names its tables through PELRORIO_DBN.Instance().CommonDBName: Login, Users and login_DataType_Map. So the accessor key and the database the SQL actually targets disagree.

The other providers being updated now follow one pattern. They drop per-area keys such as DBN.PelroRio, DBN.PELRORIO_STATIC and DBN.DC_DATA_DB in favour of DBN.CommonDBName, or DBN.DCDDBName where the treasury code needs it. They drop the OnErrorAction spellings Rollback, ROLLBACK_TXN and ThrowException in favour of OnErrorAction.RollBack. DBN.Static and OnErrorAction.ThrowException in this file are probably the same kind of leftover. I will check the enum definitions to confirm which members exist, but the target names are clear from the surrounding providers.

My approach is to replace the key rather than add a Static alias to DBN. An alias would hide the mismatch between the accessor and the CommonDBName-qualified tables. Pointing the accessor at DBN.CommonDBName makes the connection and the SQL agree. For the error mode I am using RollBack, not ThrowException, in both BeginTransaction and CommitTransaction, which matches the other write paths. This is more than a rename. ThrowException and RollBack presumably behave differently when the library hits an error: one raises, the other undoes the open transaction. The surrounding code already has else branches for a failed ExecuteSQL and catch blocks, so a rollback-on-error mode fits the existing control flow. I still want to look at how the accessor reports a failure in RollBack mode, in case a catch block relied on getting an exception.

The write methods take a login id or a U_Id and delete the existing rows from login_DataType_Map. They commit, and then, only if sMappingSQL is not empty, append and run the mapping SQL and commit again. An empty sMappingSQL is just a delete. That structure and the two commit calls with the true flag stay as they are; only the error mode passed to them changes. Because the delete is committed before the insert runs, a failed insert cannot bring back the deleted mappings. That deserves a separate look but is outside this alignment work. The read methods only need the accessor key changed.

Nothing else in this file has to move. The SQL text, the WNLC() lock hints and the parameter names such as @strLoginId and @U_Id stay the same. The other files in the project need the matching renames, including the Database_Transaction_Response member names in the treasury provider, or the solution will not build as a whole. I will search the solution for any remaining DBN.Static or OnErrorAction.ThrowException references.

A test should confirm that each method gets its accessor for the common database and can read Login, Users and login_DataType_Map. It should check that a delete-and-insert with non-empty mapping SQL returns true and leaves only the new rows. It should also cover a failing mapping statement: the method must report failure and leave the transaction rolled back rather than throwing out of the provider, and an empty sMappingSQL must still delete the user's rows.